The KBL event log reader no longer builds against the current HMI.Core API. Access roles now live in HMI.Core as an AccessRole enum with different member names. Cancellation is reported through RequestStatus rather than OperationStatus. The EventLogStatus values have been renamed, and the device communication ReadAsync signature is different. Other services (the Spectrum GDC service, the GDC write-lock service, the event log operations) are being moved to the same API. The reader needs to compile again and keep its current behaviour: which event kinds it requests per role, which configuration changes it hides, and how empty, cancelled and failed reads are reported.

Today `ReadMore` in `LogReader` depends on types the core library no longer exposes in this form. It keeps `currentRole` as `HMI.Base.Communication.AccessRole` and starts it at `Service` in case the role query fails. It reports cancellation with `OperationStatus.Cancelled`. It seeds and returns `EventLogStatus.Success`, `NoLogMessage` and `Failure`. It calls `ReadAsync` with named `id:` and `transactionIds:` arguments. `ParseConfigChangeEvent` takes the same base-communication role type and returns null for `Service` or `Supervisor`. None of this matches the reworked HMI.Core surface, so the file is one of the things blocking the build. The sibling files are in the same state.

The fix is a straight port onto the HMI.Core names, with each old value mapped to its counterpart so behaviour stays the same. The role type becomes `HMI.Core.AccessRole`. `Service` stays `Service`. The engineer role that unlocks `ServiceStatusEvents` becomes `Expert`, and `Supervisor` in the config-change filter becomes `Factory`. The nearby comments still say "Engineer", so I should confirm that `Expert` and `Factory` really are the new names of those two roles before relying on the mapping. Cancellation on both early-return paths becomes `RequestStatus.Cancelled`. The status values become `None` for the initial and successful result, `NoLogs` for a successful read with nothing visible, and `CommunicationError` for a failed request. The failed path still carries the request status through the `OperationResult<EventLogStatus>` constructor.

I could keep the old types alive behind a compatibility layer or type aliases, the way the write-lock service once did with `using` aliases. That would spread two role enums through the code, and the other migrating files are dropping such aliases. Porting the names directly keeps this file in step with them. With the port done, `HMI.Core.DeviceAccess.Read` and `HMI.Language` are no longer used, so those usings go.

`ReadAsync` no longer takes `id:` and `transactionIds:` by name in the same form. I'll pass the arguments by position: the argument list, `-1`, `id`, and `activeTransactionIds`. The `-1` is probably a "use default" value for the new second parameter, but I need to check what that parameter means before trusting it. The parsing code also needs a one-argument way to format a `TimeSpan`. The current API offers a two-argument `GetFormattedTimeSpan`, so I'll add a private one-argument overload that forwards with `false`. I'll also add a private empty-string constant the parsing code can use.

The edge cases are the ones the comments already describe. A role query that fails must leave the role at `Service`, and a token cancelled before the read must still return a cancelled status. A successful read that produces no log groups must return a failure carrying `NoLogs`, not an empty success. A non-success request must map to `CommunicationError` while keeping its request status. The service status events must be added only when the queried role is the engineer-equivalent role. Code outside this file that switches on the old `EventLogStatus` names, such as view models or other readers, probably needs the same renames; I still have to search for those callers.

Tests should cover each of these paths. A token cancelled before the read, and one cancelled after it, should each give `RequestStatus.Cancelled`. An empty successful read should give a failure with `EventLogStatus.NoLogs`. A failed read should give `CommunicationError` with the failing request status kept. The `Expert` role should add `ServiceStatusEvents` to the requested arguments and other roles should not. `ParseConfigChangeEvent` should return null for `Service` and `Factory` and produce a group for other roles when the entry is otherwise valid.